The photo-taking test in JobTests loads the saved photo by creating an empty texture and filling it from the file's bytes. It should load the image the same way the game does, so the test checks that the saved file reads back correctly through the real loading path at 1080×1200.

Right now the test builds a zero-sized ARGB32 Texture2D and calls LoadImage on the bytes from File.ReadAllBytes(path). It then asserts the width and height. That duplicates loading logic inside the test. If the game reads saved photos through Utils.GetImage, the test never exercises that path, and the two could drift apart on format or mipmap settings. I'll call Utils.GetImage(path) and take its .texture. This assumes it returns something with a texture property, probably a Sprite, which still needs a look.

I'm not keeping the manual load, because the helper already exists and the point is to check the saved file through the code players hit. The dimension assertion against (1080, 1200) stays the same. So do the path prefix check and the game-state and scene assertions. If GetImage returns null for a missing file, the test will now fail on a null dereference rather than a file-not-found exception. That is acceptable because the path was already asserted just above. No other file needs to change.